When a location and lot package count is created or edited without an INVCOUNT_DATE, the duplicate and existence checks search for an empty date instead of today's. A second create for the same location and lot is then not rejected as a duplicate, and an edit cannot find the stored row. An undated count should be treated as today's, stored once, and afterwards edited rather than added again.

In Create, CheckReqired runs first, then Init looks up by LOC, LOT and INVCOUNT_DATE, and CheckAleadyExist rejects a duplicate. The default date is filled in only later. So with an empty date the lookup matches an empty INVCOUNT_DATE, while the row is probably saved with today's date. That means the duplicate check probably never fires for a second undated create. Edit has the same ordering problem: Init and CheckExist run before SetDefault, so an undated edit looks for the wrong row. The fix is to call SetDefault straight after CheckReqired in both methods, before Init. I also correct the comment in Create. Edit still copies the ID from the stored row afterwards, so the key is kept.

The test needs to create with no date, check that a second create is refused with "已存在", then edit. It should end with exactly one row, and that row's INVCOUNT_DATE should be today in yyyy-MM-dd form.